The padding and CRLF helpers in this CSUIS transfer class are hard to follow because of their local variable names. `decrypted2` means "bytes up to the first carriage return" in one method and "input with CRLF appended" in another. `decryptedWithoutPadding` is only another reference to the input, and the combined buffer length is a bare `l`, which is also quoted in a comment. Anyone reviewing or debugging the encryption round trip has to trace each variable by hand. Clearer names are wanted, with behaviour exactly as it is today.

`RemovePadding` starts with an empty array. If the input is shorter than 17 bytes, it scans for the first byte equal to 13 and copies everything before it into that array. It then checks whether the copy is as long as the input and whether its last byte is below 13, and if so trims that many bytes. Otherwise it returns the copy, which is still empty when the input is 17 bytes or longer, or when no carriage return is found. The array is called `decrypted2`, and the comparison is made against `decryptedWithoutPadding`, which is just the same reference as `decrypted`. Both names mislead. The first says nothing about what the bytes are, and the second claims padding has already been removed when it hasn't.

I'll rename the scan result to `untilCr`, which says what it holds, and compare directly against `decrypted`. Dropping the alias changes nothing, because it was never reassigned. In the CRLF-appending branch further down (probably inside `AppendCRLF`), the unrelated `decrypted2` becomes `withCrlf`, so the same name no longer means two different things in one file. In the login-building method, `l` becomes `totalLength`. The example in the zero-fill comment uses that name, so it has to change with it, otherwise the comment would refer to a variable that no longer exists. I'm keeping the change to names only. Restructuring the scan, say with `Array.IndexOf`, is tempting, but it would mix a behaviour-sensitive rewrite into what should be an easy review of a rename.

Reading it closely, the length-equality branch can only be true when the input is empty. The copy is always shorter than the input, because it stops at an index where a 13 was found. With an empty input, indexing the last element would fail. I'm noting that as something for a separate look. I'm not touching it here, because changing it would change behaviour. The `ivPresent` parameter isn't used in the lines I'm renaming either, and it stays as it is.

Nothing outside these methods should need editing, because only locals change and the public signatures stay the same. I should still search the file for any leftover `decrypted2` or stray `l` references. I should also confirm that `remainder`, `offset` and `additionalZeros` still line up with `totalLength` in the copy code that follows.

Tests should lock in today's behaviour so the rename can be checked. For `RemovePadding`, they should cover a short input containing a 13, which returns the bytes before it, and a short input with no 13, which returns empty. They should also cover inputs of 17 bytes or more, which return empty. The CRLF helper should append exactly 13 then 10. For the login buffer, a total length of 100 should give a 128-byte buffer with 28 trailing zeros, and an exact multiple of 64 should get no extra bytes.